Several test classes each define their own private helper that reports whether a UI object at a given path is currently active. MenuTests calls it Active, StoreTests and LoadoutTests call it Shown, and MapMissionTests has another Active. All of them do the same GameObject.Find-not-null check. The store and loadout tests also each repeat the same start-and-log-in-as-"Al" sequence. I want one shared way to ask "is this UI path active?" and one shared way to get to the main menu. Then the suites read the same way and cannot drift apart.

Today MenuTests carries a private static Active(string path) that returns whether GameObject.Find(path) is non-null. It is used throughout the login, store, map, message and rate-prompt checks, including inside the Prompted property. The same body sits in MapMissionTests under the same name. It sits in StoreTests and LoadoutTests under the name Shown, with LoadoutTests squeezing it onto one line. The tests already lean on a shared World helper for ScreenName, Text and Start, so UI-visibility queries belong there next to Text. They do not belong duplicated in every class.

The cause is simply that each suite grew its own copy. Because GameObject.Find only returns active objects, every copy happens to agree today. But if someone refines the check in one place, for example to look at an inactive-but-present object or a panel alpha, the others would silently keep the old meaning. Moving it to World.Active keeps a single definition. It also keeps the name MenuTests and MapMissionTests already use, so those call sites read almost unchanged. A per-class base class would be the other option the code suggests. But these are plain xUnit classes with no common parent, and World is already the static facade every test touches, so a static method there is the lighter fit.

In MenuTests the change is mechanical. I delete the local helper and qualify each call as World.Active. That includes the compound asserts over Alert and Conform, the DropDown check, the Progressing checks combined with Handheld.indicatorShown, and the Prompted getter. The Music property and the local Login helper stay as they are. Login("") and Login("Al") exercise the empty-name alert, which a generic menu shortcut would not cover. The other suites need the same treatment. StoreTests replaces Shown and its LogIn helper with World.Active and World.ToMenu. LoadoutTests' Open uses the directory that World.ToMenu returns, the same way it used World.Start's result. MapMissionTests drops its Active copy. World itself gains Active and ToMenu. ToMenu should start the world, type "Al" into UI/Login/NameInput, click UI/Login/FreeButton, and hand back what Start returns.

One edge worth keeping in mind is that World.Active must stay exactly GameObject.Find(path) != null. Several assertions depend on an inactive object counting as absent: the store item Template, the DropDown after Settle, and Progressing after HideProgressing. Broadening it to find inactive objects would flip those checks. Once MenuTests no longer uses GameObject directly outside Music, I should check whether its using directives are still all needed.

No new test is required. The existing suites are the check. Every assertion that used a local helper should pass unchanged through World.Active, including the negative cases where a path must not resolve. The store and loadout tests should start from the same main-menu state they reached via their own login steps before.